Once the screen fade-in in SpecialTaskScript passes 0.9 alpha, every later frame starts another fadeOut coroutine on the same image. The overlapping fades fight each other and waste work. The fade-in should end at that point and hand over to a single fade-out.

In fadeIn, `i` runs from 0 to 1 over `t` seconds and the image's alpha is driven up each frame. Inside the loop, once `img.color.a > 0.9`, it starts fadeOut(0f, 10f, ListOfAssets[7]'s Image). Nothing ends the loop after that, so the condition stays true and each remaining frame starts another fadeOut. With t = 1.5 that is every frame from about 1.35 s until `i` reaches 1. The fade-in also keeps raising alpha while the fade-outs lower it.

The simplest fix is to `yield break` right after starting fadeOut. That stops the fade-in and leaves exactly one fade-out running. I prefer this over a "started" flag, because there is no reason for the fade-in to keep writing alpha once the hand-off happens. If alpha never passes 0.9 before `i` hits 1, no fadeOut starts, which is the same as now. I also need to update the summary comment. A test should check that only one fadeOut runs and that alpha falls steadily after the threshold.